The FFMS2 wrapper reaches into unmanaged memory using fully qualified System.Runtime.InteropServices.Marshal calls right next to short Marshal calls. The mixed style makes the interop code harder to read and review. It should use the short form everywhere, with behaviour unchanged.

In this file, two places spell out System.Runtime.InteropServices.Marshal in full. One is the AllocHGlobal that creates the 10000-byte error buffer for FFMS_ErrorInfo. The other is the FreeHGlobal that releases pix_fmts after SetOutputFormatV2. The lines around them already call Marshal.WriteInt32 and Marshal.PtrToStringAnsi unqualified, so the namespace is evidently imported and the short name resolves to the same type. Shortening the two calls changes only spelling. The compiled calls stay the same, and so do the 10000-byte size, BufferSize and the free-after-use order. A using alias is not needed because the plain name already works.

This is a tidy-up that belongs with nearby cleanup elsewhere: redundant int casts on EncodedWidth and EncodedHeight, a duplicated sw.Dispose() in two files, and a regex Replace call. The file needs a look for any other fully qualified Marshal uses. No test is required beyond confirming that the file still builds and that the FFMS2 error messages still come through.